The payroll list editor shows checkboxes for five options: "Dołącz rozliczenie" (czy_rozliczenie) and czy_rozlokr, czy_wypsam, czy_ppk_podpod and czy_lpkor_zus_dwyp. No calculation rule uses any of them. Ticking them does nothing, which confuses users. The unused boxes should go from the form, and the remaining checkboxes should close the gaps. Editing and saving an existing list must not quietly change those five stored values. A newly created list should store all five as unset.

Right now the save handler passes the Checked state of every checkbox to pPlcLista. The five options in question follow that path too: chb_czy_rozliczenie, chb_czy_rozlokr, chb_czy_wypsam, chb_czy_ppk_podpod and chb_czy_lpkor_zus_dwyp. When the form loads an existing list, it reads a single row from pPlcLista_lst into a local DataRow `r` and fills the controls from it. That row stops being reachable once loading ends.

No rule computes these five options, so I am taking their boxes out of the designer and moving the remaining boxes up to close the gaps. The catch is that pPlcLista still wants all five arguments. If I pass a hard-coded false, then editing an old list that had one of them set would clear it. That would be a silent data change nobody asked for. So the save has to send back the values that were read.

The simplest fix is to keep the loaded row. I'll add a field `_lista` and assign it together with `r`. A small helper, Opcja(kolumna), then returns false when `_lista` is null and otherwise casts the column to bool. A new list never runs the load branch, so it gets false for all five, which is the behaviour I want. I could instead keep five separate bool fields, but keeping the row is less code. It also keeps one source of truth for "as read". I could also hide the checkboxes rather than delete them, but that leaves dead controls in the designer and invites someone to bring them back later.

One edge case is the cast: `(bool)_lista[kolumna]` throws if the column is DBNull. I assume the procedure returns these as non-null bit columns. That assumption is worth checking in pPlcLista_lst, and if any of them can be null I'll need a null check. The podgląd path, _czy_podglad, still loads the row the same way, so it is unaffected. I also have to make sure nothing else in the form touches the removed controls, for example in enabling logic or in the load code that currently sets their Checked state. Those references have to go, or the project won't compile.

A test should open an existing list with one of the hidden options set in the database, then save it through the form. It should assert that the stored value is unchanged. A second check should create a new list through the form and assert that all five columns are false. It is also worth asserting that the designer no longer contains the removed controls.